The WinUI tests copy the config files they need into the application's startup folder, but the default branding profile's CompanyConfig.xml under Configs/Default is not among them. Tests of the branding profile form therefore may not find the "Default" profile they expect. That file should be present too.

The fixture setup walks a fixed list of files and copies each from the AppDomain base directory to Application.StartupPath whenever the two full paths differ. The list covers SysConfig.xml, CustomDevice.xml and the other root files, plus config/CompanyConfig.xml, but not Configs/Default/CompanyConfig.xml. CompanyManager probably builds CompanySettingList from the Configs folder. When the tests run from a startup path other than the base directory, that list can then come up empty or without "Default", and a profile form test that expects "Default" selected and shown would fail for setup reasons rather than form logic. The cleanest fix is to add this file to the same array, so it gets the same path comparison and copy as the others and no separate copy step is needed.

Two things still need a look. First, whether the loop body creates the target subdirectory, since Configs/Default is two levels deep. Second, whether the test project actually places that file in its output. The test should pin down that the form opens on index 0 with "Default" as the selected item and in textBox_SettingName, and that copying and then deleting the last entry leaves the count where it started.